A system script written as a block If with its Returns indented on their own lines does not behave like the same rule written as a one-line If. The indented Returns are probably not recognised when the script is translated, so the system does not vote. Indentation is normal style, so both forms, indented with spaces or a tab, should compile and vote in a strategy's systems block exactly alike.

In CParser, the loop that finds Return statements sets bStatementStart at the first token. After a statement ends, at ":" or the Else of a one-line If, it appends any following spaces and only then checks the next token for "Return". Spaces at the very start of the range are never skipped, because that skipping happens only after a separator. So when a statement begins with indentation, as in a block If where "    Return 1" or a tab then "Return 2" stands on its own line, the first token is a space and not the Return identifier. The Return is probably then passed through untranslated. The one-line form works because its Returns follow "Then" or "Else" after a single space that the old skip already handles.

I will move the space skip to the top of the loop and guard it with bStatementStart, so it covers the start of the range as well as every separator. It needs an exit when the spaces run to nEnd, so an empty or space-only tail does not index past the end. Spaces that are not at a statement start must still go through TranslateRange unchanged. For the test, I will turn ScriptSystemVotesInTheSystemsBlock into a Theory with both rule forms, the one-line If and a block If whose Returns are indented one with spaces and one with a tab, and expect the same trades: short opening on bar 15 and long on bar 40.